The model classes carry disabled `#if REPEAT` blocks whose comments say where the live definition is built, for example "built in TaxTransCode.2.cs". Those pointers use the old numeric-suffix naming, and in one case a numbered prefix, so they no longer match how the companion mapped files are named. A reader who follows a pointer lands nowhere. Every such comment across the models, TaxTransCode included, should name the file that actually holds the active definition, so people can trace the duplicated members reliably. Compiled behaviour must not change.

In this TaxTransCode model, every block guarded by `#if REPEAT` carries a trailing comment naming "TaxTransCode.2.cs" as where that member is really built. That covers the `[Table("tbTaxTransCode", Schema = "dbo")]` attribute, the `_ModelName`, `_TableName` and `_SelectSQL` properties, and the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` SQL builders. The code inside these blocks only compiles when REPEAT is defined, so the comment is the one thing telling a reader which partial file supplies the live copy.

The problem is that the companion files are moving to a descriptive `.Mapped.cs` suffix in place of `.2.cs`, and in one model in place of a prefix like `022_`. Once that happens, "TaxTransCode.2.cs" points at a file that no longer exists under that name. The fix is to rewrite the pointer to "TaxTransCode.Mapped.cs" in each guarded block here, and to make the same change in the other model and search classes. Those include ContainerType, SkypeTopic, TaxRate, GatePass and BankPaymentBeneficiaries, whose pointer drops the `022_` prefix in place of a `.2` suffix. I am only touching comment text, not the `#if REPEAT` directives or the code inside them. Removing the guarded copies, or renaming the REPEAT symbol, would be a separate and riskier decision. The blocks still work as a reference when someone defines REPEAT.

For edge cases, the method bodies, the SysDataSP concatenation and the `@Action` names such as "TaxTransCode_All" and "TaxTransCode_Next" stay exactly as they are. A build without REPEAT produces the same output either way. Formatting differs between files: some use tabs, some put `#if` at column zero, and some use file-scoped namespaces. So I need to match on the comment text itself, not on surrounding whitespace. I still need to check that each `X.Mapped.cs` actually exists for every model I touch, and that no stray `.2.cs` or numbered-prefix pointers remain elsewhere.

A useful test would scan the model sources for every "built in <name>" comment and assert that the named file exists in the project. That would catch this kind of drift in the future. A normal build should also still succeed, confirming that nothing outside comments changed.